Code that reaches the open document goes through CDataAccessServiceProvider.Instance.DocumentPort (or a cached DASP/DSP reference), and in many places it first casts the port to DataAccessPort before reading DocumentRoot, DocumentFullName, IsLoaded or DocumentEditMode. Other places read the same members with no cast. The casts add noise and make the code look as if the port might be some other type. Several local names are also misleading, such as visProps for a BCVisualization and IsOptExit for an existence check. The code should read the port's members directly and use clear names, with no change in behaviour.

In the visualization service, the property that returns the current BCVisualization casts DASP.DocumentPort to DataAccessPort, takes DocumentRoot, and casts that to BCVisualization. The unused-graphics routine does the same through CDataAccessServiceProvider.Instance. So does the application-server task callback, which checks whether the root's Data is a VisProps and compares the task's first argument case-insensitively against DocumentFullName. Yet that same routine already calls SetDocumentDirty on the port with no cast. The optimization explorer code also reads m_dasp.DocumentPort.DocumentRoot directly. That strongly suggests the port's declared type already exposes DocumentRoot and probably the other members. Before I drop every cast I still need to confirm DocumentFullName and IsLoaded on that type.

The cast to DataAccessPort is the only part I am removing. The cast of DocumentRoot to BCVisualization stays, and so does the BCObjectBase cast in the task callback. The comment about the cast throwing when another kind of document is active stays accurate, and the try/catch around the unused-graphics logic still reports such failures. One subtle point: if some port implementation other than DataAccessPort could be installed, the old code would have thrown InvalidCastException where the new code carries on. I should check whether any other implementation exists. If none does, the change is purely cosmetic.

I am also renaming visProps to visualizationBC. It holds a business class, not a VisProps data object, and VisProps appears nearby in the "root is VisProps" test, so the old name invited confusion. Every use has to follow: the GraphicResources count check, the foreach that builds the lower-cased dictionary, the dashboard loop, and the CreateBusinessClass call that raises DataAccess_ObjectModified on the library. I am leaving the task lambda's parameter names a23 and doe alone, since renaming them would widen this pass for no clear gain.

The same cleanup applies elsewhere. The undo-availability check and the navigation lookup by DataObjectID in the visualization UI drop their casts. The edit-mode property in the logic layer drops its cast too. In other logic code IsOptExit becomes IsOptExist in two classes, together with its callers. Only the name changes: the method still records the matching node's ID for the replace path. The local naState becomes editMode, best becomes optimization, bestCopy becomes optimizationCopy, bcCopyed becomes bcCopied, and scNew becomes newDashboard. All of these are private or local, so the compiler catches any missed reference.

Tests should pin down that behaviour is unchanged. The unused-graphics command must report the same candidates: non-application, unused resources that no dashboard references, with keys lower-cased. It must still show nothing when the library is empty, and still mark the document dirty and raise the library's modified state when files are removed. The task callback must still act only for VisProps roots and only when the path matches without regard to case. Undo availability and the edit and drop permissions must return what they did before. The optimization import must still prompt to replace when an optimization of the same name exists.